The client's view-state enumeration in the static service only distinguishes "before login" and "login succeeded." Other parts of the client need to refer to more states: a first-time login, the memory-library view, and the first and second views of the floating window. They also need clearer names for the waiting and online states, so screens can be switched by a meaningful state value.

The enum currently has a member for the pre-login load, BeforeLogin, and LoginSuccessed at 0x2 for the load after a successful login. Code that switches views can only express those two phases. So there is no way to name a first-time login flow, the memory view, or the floating window's two sub-views. I could add a separate enum for the floating window. But keeping everything in one enum lets a single value drive the view switching, so I'll extend this one.

For readability I'll add aliases rather than new states. WaitingForLogin equals BeforeLogin, and Login, OnLine and a Chinese-named member all equal LoginSuccessed. Existing comparisons therefore keep working. The new distinct states take 0x3 through 0x6. One edge case: aliases share values, so ToString on LoginSuccessed may return any of its names. Any code that parses or displays names, and any switch statements, probably needs a look. A test should pin down the alias equalities and that the new values are distinct.